In the loop that copies attribute definitions from a block table record onto a new block reference, the loop variable is called `obj`, which says nothing about what it holds. It is used across a long block that fills in tags such as "TALL", so readers lose track of it. Give it a descriptive name so the code is easier to follow and maintain, with no change in behaviour.

The loop goes over every id in `btr`, casts each object opened for read to `AttributeDefinition`, and skips nulls and constant definitions. For each remaining definition it builds an `AttributeReference`, calls `SetAttributeFromBlock` with `bref.BlockTransform`, transforms the position, and then branches on the tag. The "TALL" case and its siblings run many lines before the final else falls back to copying the definition's `TextString`. By that point a variable called `obj` has lost all context, and it sits beside `attributeReference`, which already has a clear name.

I am renaming `obj` to `attributeDefinition` so it matches `attributeReference` and reads plainly in the null/Constant check, the two transform calls and the fallback `TextString` copy. The cast stays `as AttributeDefinition`, and the null and Constant conditions stay exactly as they are. I have to catch every use, including the one far down in the else branch, or the build fails. I should also check that the tag-handling branches between those points don't use `obj` or already have a local named `attributeDefinition`. No test needs to change; the existing behaviour should hold as before.